In the explorer's main window, whenever a dialog or message box closes, the folder tree on the left is re-read. The re-read selects the current folder again, so the view on the right resets and the file the user had selected in the folder's list is lost. Also, refreshing the window's contents re-reads only the tree, not the shown view, so the file list can stay out of date after a job like checking out or back in. A refresh should bring both up to date and keep the user's selection.

The navigation control overrides Refresh to rebuild the tree from m_root. It keeps the expanded nodes and the selected node's path, then sets SelectedNode again. Setting it fires OnAfterSelect, which always calls m_selectionSet.Set with the node's Tag. Per the behaviour I'm accounting for, WinForms also calls Refresh just to repaint, for example when the window is disabled behind a dialog and enabled again. So each dialog triggers a full re-read and a new selection. That resets the view even though the folder is the same. A Refresh that arrives during a re-read would also start a second, nested re-read.

In Refresh I only re-read when the control is enabled and not already refreshing. Otherwise it just repaints. I move the tree work into a private RefreshTree and guard it with an m_refreshing flag in try/finally, so an exception cannot leave the flag set. base.Refresh is called once, after the re-read. I prefer this to dropping the override, because RefreshContents still relies on Refresh re-reading the tree. In OnAfterSelect, when the node's Tag equals the current single selection, I store the freshly read object in Objects[0] and return without Set. The view then keeps its state but holds the fresh object. This assumes the Tag objects compare equal across re-reads, probably by id. I still need to check that the folder objects really override Equals that way. If they don't, the check never matches and the view resets as it does today. A null node or an empty selection still goes through Set.

RefreshContents also has to refresh m_view when one is shown, so the file list re-reads too. A test should select a folder and a file, open and close a dialog, and check that the selected file is unchanged. It should also check that refreshing the window's contents updates the view.